Across the HUD classes, method parameters and locals carry confusing names. Some use an underscore-prefixed `_value` that looks like a private field next to `_descriptor`, and others use vague names like `ret`, `v`, `num` or `text`. Rename them to clear, conventional names so the code reads consistently, with no change in behavior.

In this HUD class, `SetkWh_hValue`, `SetkWh_kmValue` and `SetkWValue` each take a float named `_value`. They write it to the matching slider and, for the first two, to a text field formatted with "F2". The leading underscore is the field convention here (`_descriptor`), so a reader can easily mistake the parameter for a member. I'll rename it to plain `value` in all three methods. C# has no `value` keyword outside property setters and event accessors, so there is no conflict. The null checks on the sliders and texts stay exactly as they are.

This is a naming pass over several HUD files. The battery setters get the same `_value` to `value` change. The retarder code moves `ret` to `level` and `v` to `state`, and the speed and language locals get descriptive names. Parameter renames don't break positional callers, but any caller using named arguments (`_value:`) would need a look. No behavior changes, so existing HUD tests should pass unchanged. A test is only useful for confirming the sliders and "F2" text still update as before.